Creating an article category through the category collection accepts a domain, but that domain is silently dropped, so the new category element never carries it. The domain given should be stored on the new category, so that duplicate checks and later reads that rely on it behave consistently.

Right now Create checks this[catName] and throws "A category by that name exists." only when that first match has the same Domain as catDomain. It then builds a bare "category" element whose inner text is the name and appends it to ParentNode, ignoring catDomain entirely. That makes the duplicate check inconsistent. A caller can add a second category with the same name and a different domain, but the stored element has no domain, so the data no longer matches what the check assumed. Reading Domain back afterwards probably returns nothing.

I plan to write catDomain as a "domain" attribute on the new element. I'll skip the attribute when catDomain is null so that callers creating domain-less categories still get a plain element. An empty string would still produce an empty attribute, and I'm leaving that as is. I need to cast the XmlNode to XmlElement because SetAttribute lives there, and CreateElement returns an element anyway. I should confirm that ArticleCategory.Domain reads the "domain" attribute. A test should create a category with a domain and check that the attribute is set and Domain returns it. It should also check that a null domain leaves no attribute.